The newbie tutorial's gold-reward step no longer matches ScorePanel.GetOne, which now expects one more argument. The tutorial still needs to build and show its "jinshayu" score popup above the player's cannon with the rewarded gold, the same as before.

In this tutorial step, ten gold coins fly from screen point (960, 540) toward the local cannon. The code then takes the cannon's GetPaoUpPos position and calls ScorePanel.GetOne with the local user's Id, that position, data.Gold and the "jinshayu" style. ScorePanel.GetOne is probably gaining a trailing int parameter as part of the wider work, and this call site still uses the old four-argument form.

I could give the new parameter a default value in ScorePanel so this caller stays as it is. I would rather pass 0 here, so each call site says what it wants. Before settling on 0, I still need to read what the parameter means in ScorePanel and confirm that 0 is its neutral value. The coin animation and the null check on rolePao stay as they are. A test should run this tutorial step and confirm two things: the popup still appears at the cannon's upper position showing data.Gold, and the ten coins still fly to the cannon.